When a Mercado Libre activity ends in error, the call that records a system event uses argument names that no longer match the event-logging method's current parameters. The code fails to compile, so errors stop being logged. Make the call compile again so these failures still reach the system log.

When actividad.Resultado equals MercadoLibreResultado.Error, this code calls eventos.AnotarDelSistema with named arguments comercio, tipo, evento, opcion and idUsuario. The logging method's parameters have probably been renamed to alias, caso, obsolmedorn, pktext and pknume, because the same project change apparently touches other files too. C# binds named arguments by name, so the old names break the build. The meaning of each value stays the same: the store alias, the "PROCESOMAL" case code, the "Mercado Libre: …" message with the optional "Qué hacer:" suffix, "mercadolibre" as the text key, and null as the numeric key.

I am keeping the named arguments and only renaming them. Switching to positional arguments would also compile, but it would lose the mapping and could quietly swap the strings. obsolmedorn and pktext are unclear names, so I still need to check the method's signature to confirm which value goes to which parameter. Other callers of AnotarDelSistema probably need the same renaming. A test should check that an Error activity logs the expected case code, message text and key.